The base plate calculation cannot handle a column with no axial load. With P set to zero, the eccentricity comes from dividing the moment by P, so a moment alone, such as a pinned frame or a bracing case that carries only bending, gives non-numeric bearing stress, anchor tension and plate thickness. A design with no load at all fails the same way. A moment without axial load should give the correct anchor tension and bearing block, and zero load should give zero bearing and zero tension, under both axes.

Today StressBasePlate12 sets e33 to 10 * M33 / P plus the column's offset from the plate centre, and StressBasePlate13 sets e22 the same way. BearingStress then works only with e. The kern stresses are P times (1 ± 6e/H) over Area1. Beyond the kern, a bisection over xfp finds the root of a monic cubic whose coefficients K1, K2 and K3 depend on e. The anchor tension T is then P times a ratio in e. With P = 0 the division gives an infinite or undefined e, and P times that is not a number. Every result after that is poisoned, even though the physics is well defined: a pure moment has a finite bearing block and a finite bolt tension.

The fix is to carry the moment about the plate centre, Mo = P e, instead of e. I could special-case P = 0 with a separate closed form, but the existing equations already contain P·e once they are multiplied through by P, so the cleaner route is to rewrite them in P and Mo. The kern stresses become (P ± 6 Mo / H) / Area1. The cubic multiplied by P reads P xfp³ + 3(|Mo| − P H/2) xfp² + 60 As1 (P g + |Mo|)(xfp − H/2 − g) / Bw. It has the same root for P > 0, so I can evaluate it inline in the bisection. T becomes (|Mo| − P(H/2 − xfp/3)) / (H/2 − xfp/3 + g). At P = 0 these reduce to the limits for a moment alone, and nothing divides by P. The bracket of the bisection, with H as the upper end, stays as it is.

I still want e for two jobs: choosing which anchor row is in tension by its sign, and the kern test Abs(e) <= H / 6. It also goes to DrawStressView. So each caller computes Mo first, as 10 * M + P * offset, which keeps the existing unit conversion. Then it sets e to Mo / P, or to 0 when Mo is 0. With P = 0 and Mo nonzero, Single division gives a signed infinity. The sign picks the right row, and the kern test fails as it should, sending the case to the cubic branch. With P and Mo both zero, e is 0, so the case stays inside the kern and fpmax and fpmin come out 0. I still need to check that the kern branch leaves T at zero there. I also need to check that DrawStressView copes with an infinite e33 or e22. BearingStress needs Mo as an extra parameter, so all four call sites change.

For edge cases, the absolute values on Mo mirror the existing Abs(e), so a negative moment works the same as a positive one once the row is chosen. For P > 0 the new expressions are algebraically identical to the old ones, so ordinary designs should give the same numbers up to Single rounding. K1 to K3 may no longer be needed; I should check whether anything else reads them before leaving their computation in place.

A test should set P to 0 with a moment M33 of 300000 and run Calculation. It should then check equilibrium rather than a stored number. The bearing resultant fp1 · (xfp/10) · (dPlate/10) / 2 should equal T. Also, T times the lever arm bPlate − dxL − xfp/3 should equal the 3000000 Kg-mm moment. The plate thickness tPl should land in a sane range, and the preview should still render its pages. Setting the moment back to 0 should then give fp1 and T both exactly 0.

In the same pass, SetData gains a weights step that fills each part's weight in Kg, with tWeight as their sum. The comment on Weight notes that a Single keeps the sum accurate to under 0.001 Kg below 16384 Kg.